When copying a folder onto an existing one and the user picks Replace, a source file that cannot be read currently costs the user the existing destination file. It is deleted, and nothing takes its place. The old file should stay untouched unless the new copy finishes completely.

Right now CopyFileAsync opens the destination with FileMode.Create directly on `to`. That truncates the existing file before a single byte of the source has been read. If anything then fails, the catch block deletes `to`: opening the source, a read, or a write. With Replace chosen, a locked source therefore wipes out the old file, and the user ends up with neither version. The catch is right to remove a half-written file, but here that file was the user's original.

My fix: when `to` already exists, I write to a sibling file, `to` plus ".nice-tmp", and move it over `to` with overwrite only after the copy is complete. On failure, I delete the temp file, not `to`. If the final move fails, I also clean up the temp file and rethrow. When nothing exists at `to`, I keep writing to it directly, so the normal case stays the same. The timestamp step still targets `to`, which after the move is the new file.

The test copies a folder whose a.txt is held open with FileShare.None and answers Replace. It should assert that the destination still reads "vecchio" and that no stray temp file is left in the folder.